The store-loading code in the library manager uses meaningless local names such as cccc and aa for the library's sub-folders and the store built from each one. The names should say what each value is. Behaviour stays the same.

The constructor walks the immediate sub-folders of m_bibleFF.Path through System.IO.Directory.GetDirectories. It builds a Magasin from each one, adds it to m_Magasins, and then sorts the list by Nom. The array is called cccc and each new store is called aa, so readers have to work out from the call site what they hold. Naming them dossiers and magasin matches the French domain terms already used in the class and in Magasin. This is the same cleanup that replaces fileinfo, kvp and c elsewhere in the project.

It is a pure rename, so the loop, the ToList call, the sorting and the comment about AddMagasin appending without sorting all stay exactly as they are. I won't fold in other cleanups, such as removing the redundant ToList, so the change stays easy to review. No new test is needed beyond checking that the stores still load in name order.